When the hierarchic list searches what a relay switches, and the functions it finds loop back on themselves, the loop warning is unreliable. One search can raise the message box more than once, and the next search of the same relay may raise none at all, because a search inherits what the search before it did. Each search should warn exactly once when it runs into loops, however many looping branches it finds, and regardless of earlier searches. A test should show this with a relay that several looping functions switch.

ZoekFunctie recurses through functions, and the top-level call, with steps 0, clears mZoekFuncties and sets mMainNodeText as the heading. Past depth 20 it checks mSearchError. If the flag is set, it clears it and returns. Otherwise it probably shows the warning and sets the flag. The flag therefore toggles: one branch warns, the next is silent and clears it, and the one after warns again. The top-level call also never resets it, so a search that ends with the flag set stays silent the next time. Neither behaviour gives one warning per search.

The fix is to reset mSearchError at the top-level call, next to the other per-search state, and to stop clearing it on the silent path. Once set, it then keeps every later branch of that search quiet. I considered keeping the toggle and only resetting at the top level, but the toggle itself is what makes a single search with three or more deep branches warn more than once. I'll add a comment saying that a search warns once, at its first branch past depth 20, and update the header comment to mention the flag. The mOverFlowError setting stays as it is.

The test needs to count dialogs. The existing AnswerDialogs helper answers every modal window with OK and reports nothing. I'll make it return the type names of the dialogs it handled and answer one at a time: the last visible modal form whose DialogResult is still None. It will take optional answers in order and fall back to OK, and for a file-dialog DialogForm it will press the accept button so the given file name is used. Other tests probably use the helper with no answers, so their behaviour should not change.

The test adds three if-else functions. Each switches relay 11 and, when false, itself. It then calls ZoekFunctie with fnc 1, ld 11, steps 0 and a node whose parent is "Relays", twice, and asserts a single dialog each time. The first call pins down that several looping branches give one warning, and the second that the next search is not silenced.